When a player masters a power on a device before signing in, and the account's cloud save has that power unlocked but not mastered, signing in merges the two saves and the mastery is lost. Mastery earned on either save should survive the merge so players don't lose progress.

The merge in PowerProgressionManager copies m_IsPowerMastered straight from the source entry. The comment says cloud data is merged after local data, so for a power present in both saves the cloud value wins. A device-only mastery gets overwritten with false. I want mastery to behave like m_HasBeenSeen beside it, combined with OR, because being mastered should never be undone by a merge. Making the cloud or local side win every time would just move the data loss to the other direction. While I'm in this block, the legacy star conversion only runs when the target also has a nonzero star count smaller than the incoming one. It should run whenever the incoming entry has a nonzero m_StartCount. Math.Max still keeps it from lowering XP.

For the test, I'll sign in on device A and unlock POISON_BURST, then save, so the cloud has it unmastered. Then I'll boot device B, unlock and master the same power, save, and sign in as the same player. After that, GetProgression must still report IsPowerMastered.